When a user has edited the current profile and then starts a new profile or opens another one, the edits are silently dropped. Before switching, the app should ask whether to save the changes. Saving should write them and then move to the new profile. That way, work on a profile is not lost by accident.

Today, the new-profile path builds the profile from the details dialog and assigns it straight to CurrentProfileManager.Instance.CurrentProfile. The open path loads the selected profile and assigns it the same way. Nothing checks whether the profile being left has unsaved edits. The presenter has no reliable record of which profile's changes count, so the prompt needs that. When the current-profile view is shown for a different profile, I'll unhook ProfileChanged from the old one, hook it on the new one and reset isProfileChanged. Both switching paths then ask first, before reassigning the current profile, and return early if the save prompt is now handling the switch. The pending profile is only made current after the save dialog closes.

I'll reuse the existing save dialog rather than add a new prompt. ShowSaveDialog takes a flag that sets IsSecondarySave on the save presenter, and the ordinary Save button passes false. The details dialog has to be disposed before the prompt appears. Editing the existing profile must never prompt, because it is not a switch. The view presenter also nulls its view on close, probably so that a search still running later does not fill a disposed view.

The test saves a two-bend profile, changes a feature length to 4 and asks for a new profile named Cap. It checks that the old profile stays current while the prompt is open. After clicking save, it checks that Cap is current and that the reloaded profile from the database has length 4.